The file that declares the CustomControls interface also carries the SetBounds partials for RatingThing, FrequencyThing, ImageThing and TextThing, plus the four UriList enums. That makes it hard to find and maintain things. Each kind of declaration should live in its own file, with no change in behaviour.

Right now this file holds several unrelated things. It declares an interface whose members include SetTip and EditItemAtClickLocation. After that come four partial classes (RatingThing, FrequencyThing, ImageThing, TextThing), each adding an identical SetBounds that builds a Rectangle into bounds. Last are the UriListSortMode, UriListSortDirection, UriListDisplayItemMode and UriListDisplaySubMode enums. I want the interface file to hold only the interface. The SetBounds partials move to one new file and the enums to another, all still in the CustomControls namespace, so every existing reference still resolves.

I'm moving the code as it is, not merging the four SetBounds bodies into a shared base. That would change the type hierarchy and is a separate decision. The partials file needs its own using System.Drawing for Rectangle. I'll check whether the interface file still needs that using; it probably does if its members take Point. The enum names and member order stay the same, so any stored or cast ordinal values are unaffected. The real test is that the project builds and all four SetBounds calls still set bounds.